For AC-coupled parts whose inputs ride on VOCM, unclipped input samples lose their common-mode offset. Only samples pushed past the pin limits keep a shifted level. So the input and output waveforms come out wrong. Every in-range sample should keep its offset, and only out-of-range ones should be limited.

In this block I build addVocm and addVocmN from the input samples, with OutputVOCM added in at least the minus-side path shown. I then set IsInputClipped if either goes past hVPinLimit or lVPinLimit, and clamp each value. The clamp picks the wrong fallback. When a value is within limits, it returns the original VinP[i] or VinN[i] instead of the offset value. The result is written back into VinP[i] and VinN[i], so every unclipped sample drops the VOCM shift. The clipped samples sit at the limit, so the waveform comes out discontinuous.

The fix is small. The in-range branch should return addVocm or addVocmN itself, so the clamp only ever limits and never discards the offset. Nothing else in this block needs to change. A test should use a type "2" part, AC coupled, with a nonzero OutputVOCM, where only the positive input clips. It should then check the differential output peak against the clipped input less VOCM, times the gain.